The RIO object type's dialogs and wizard cannot be driven from tests, so the export verb and the cancelled-wizard cleanup have no coverage. Those flows need automated tests. The static helper that gives an IED its package type also has a vague name that callers misread.

This test's setup builds an IED with an order code, a ConPack revision and module order codes. It then calls RIOObjectType.Assign(ied) before it registers the hardware module types and loads RIO1.cid. I am renaming that helper in RIOObjectType so the name says it assigns the package type. The old name "Assign" is probably too generic, and it reads oddly next to the new tests, which work with verbs, hooks and object types. Because the method itself is renamed, every caller has to follow, and this call site is one of them. The order has to stay the same: the package type must be set before the module types are added and before sds.Load runs, because the load probably depends on it.

The rest of the work is in other files. The form controls get explicit Name values so tests can find them with Controls.Find, and the new tests drive the export window and the wizard. For this file the tests should confirm that the existing setup still compiles and behaves the same after the rename. Other callers of the old name probably still need a check.